The Modbus reader and writer misbehave in several connection situations. With no serial instrument attached, the register and coil counts never return. Creating a persistent reader a second time leaves the earlier connection open, and when the abandoned reader is finalized it can close the newer reader's connection. A failed persistent coil read over TCP does not raise the shared coil error flag. A persistent writer created before any persistent reader has no driver and cannot write. These need fixing and covering with tests so that configuration and polling work reliably from program start onward.

Today `ObterQuantidadeDeRegistros` opens its own serial driver and probes address after address until the device answers with status 253. With nothing attached that answer never comes, so the loop runs forever. The coil count probably has the same problem. `Reader(true)` replaces the static `_md` or `_tcp` without closing the previous one, and `~Reader` closes whatever static driver is current. An old, abandoned reader can therefore close a connection that a newer reader opened. The `Writer(true)` constructor copies `Reader._md` and `Reader._tcp` directly, so both are null unless a persistent reader already exists. `COIL_READ_ERROR` is documented as updated only on the serial path.

My fix is to stop the probe at the first failed read, however it fails. Each persistent reader will close any earlier persistent connection and record the driver it opened itself. The finalizer will then close a connection only if it is still the current `_md` or `_tcp`. An ownership check is better than guarding on `IS_ACQ` alone, because that flag says nothing about which reader owns the connection. The writer will fall back to making its own driver when no shared one exists, as `Writer()` already does. The TCP coil path will also set `COIL_READ_ERROR`.

The tests need to pin down four things. First, both counts return 0 when no instrument answers; I run them on a background thread with a join limit so a regression shows up as a failure and does not hang the suite. Second, after a persistent reader is made again, the old `_tcp` reads nothing, and after `GC.Collect` and finalizers the new reader still reads. Third, a persistent coil read against an address that does not answer sets the flag, and `ip` is restored afterwards. Fourth, with `Reader._tcp` nulled, `Writer(true)` writes a register and a coil that plain readers then read back.